The element's tag handle misbehaves once the element has been added to a diagram more than once, which probably happens on undo/redo, paste or reload. After the control points are rebuilt, the yellow tag handle is gone and can no longer be grabbed. Each re-add also pushes the tag further below the element. On top of that, any boiling point rise the user entered is wiped back to "0.0". The tag handle should always be present. On the first add the tag should sit three quarters of the height below the centre. After that it should stay where it is, and a stored boiling point rise should survive.

`BuildControlPoints` creates `pTagControlPoint` once and adds it to the list only inside the branch that creates it. Every later call returns a list without the tag handle, so the handle disappears from the rebuilt collection. `OnAddToDiagram` has two related problems. It adds `BoundingRectangle.Height / 2 * 1.5` to `pTagControlPointOffset.Y` instead of assigning it, so each add moves the tag three more quarters of the height down from where the previous offset left it. It also sets `boilingPointRise.Temperature` to "0.0" unconditionally, which overwrites whatever value was stored.

For the control points, I keep the lazy creation of `pTagControlPoint` but add it to the list outside that branch, so every build contains it. For placement I need a way to tell the first add from later ones. The method already branches on `ConnectionPoints.Count == 0` to attach the inputs and outputs, and that count is a good signal. I have to read it into a local before that block runs, though, because the block fills the collection. On the first add I assign the offset rather than accumulate it and compute `pTagControlPointLocation` from the centre. On later adds I keep the existing location and recompute the offset from it relative to the current centre, so the offset agrees with wherever the element now sits.

For the boiling point rise, I only fill in "0.0" when the value is null or empty, so a fresh element still gets a default. The doc comments on `BuildControlPoints` and `pTagControlPointOffset` describe the old behaviour, so they need rewording. The rest of the class probably uses `pTagControlPointOffset` when the element moves or resizes, and that is worth a look, though I don't expect it to need changing.

Tests should check that repeated calls to `BuildControlPoints` each contain the tag control point exactly once. They should check that a first add with height 1.5 in places the tag 1.125 in below the centre. A second add must leave the tag location unchanged and produce an offset equal to location minus centre. A non-empty boiling point rise must survive a re-add, and an empty one must become "0.0".